The execute button in the coastal risk view does not reliably act as a Cancel button while an analysis is running, so a second click can start another run instead of stopping the current one. Map highlighting also goes stale: locations highlighted by an earlier result stay highlighted after a new result no longer matches them. Clearing the selection only resets the non-modelled geo-location layer, so modelled locations stay selected. The button should cancel a run in progress, highlighting should show only the current result, and clearing should reset both layers.

Right now the click handler decides whether a run is in progress by comparing executeKryptonButton.Values.Image with Properties.Resources.Cancel. That is a reference comparison on an Image. Generated resource properties in WinForms probably build a new Bitmap on each access, so the image set on the button is a different object from the one read later for the comparison. The check is then always false, and a click during a run goes into the else branch and starts another computation. The token source is never cancelled.

I want to keep the run state in a plain field on the control, isRunning, instead of reading it back from the UI. I could cache the two images in fields and compare against those, but that still ties logic to what the button shows. A bool says what it means and cannot be broken by a resource getter. I set it to true next to the place where the image becomes Cancel, and to false next to both places where the image goes back to Execute: the cancel branch and the end of a normal run. The image changes stay as they are, so the user sees the same thing. One thing to check: after cancellation, the awaited run probably still reaches the code that resets the image and calls EndProgress. Clearing the flag a second time there does no harm.

The highlighting loops over businessObjectsNon and the modelled provider only ever set IsSelected to true for locations whose LabelProperty matches a result Name. Because nothing ever sets the flag back to false, selections from an earlier result pile up. Each loop gets an else branch that sets IsSelected to false, so every pass sets the state of every location. Matching stays by name, as before.

The clear-selection path resets IsSelected only on the non-modelled layer's BusinessObjectProvider. The modelled layer keeps its flags, and that is the same kind of leftover state. I get the modelled layer through LayerManager.GetLayerByName with queryLayerNameGeoLocationModelled, cast it to BusinessObjectLayer<GeoLocationView>, and clear its provider's objects in the same way. I still need to check that the modelled layer always exists when this runs, because the Layer access will throw if GetLayerByName finds nothing. The non-modelled code already assumes its layer exists.

For tests: start a run, click again, and confirm the token is cancelled, that no second run starts, and that the button returns to Execute with the flag cleared. Highlight with one result set and then with a second set that does not overlap the first; only the second set's locations should be selected, on both layers. After clearing, every GeoLocationView in both providers should have IsSelected false.